The test-result enum has several spellings for the same outcome. Test cases use Passed in some places and Pass in others, Skipped and Skip, Failed, and N_A. Whoever writes or reviews a test case has to remember which spelling each file uses, and a check written against one spelling may not match a result set with another. I want every test case, including this EPP-only TPR case, to use one agreed name for each of pass, fail, skipped and not-applicable. The pass, fail, skip and N/A behaviour of each test must stay exactly as it is.

Today this test case sets results with TestResult.Passed, TestResult.Failed, TestResult.Skipped and TestResult.N_A. Files next to it use TestResult.Pass and TestResult.Skip for what look like the same outcomes. I can't tell from these files alone whether Pass and Passed, or Skip and Skipped, are aliases with equal values or separate enum members. If they are separate, consider a result written as Skip in one place and compared against Skipped in another: the comparison would quietly fail, and the result would be validated instead of being ignored or downgraded. In either case the mixed vocabulary is the problem, and the fix is to settle on one name per outcome across the project.

The target set is PASS, FAIL, SKIPPED and NA. Every use in this file maps one-to-one onto these: Passed becomes PASS, Failed becomes FAIL, Skipped becomes SKIPPED, and N_A becomes NA. The other files get the same treatment, with Pass becoming PASS and Skip becoming SKIPPED. OptionalNotPassed, Ignore and UserDefinedStop have no competing spelling, so they keep their names. That keeps the change mechanical.

I prefer this to keeping the old names as aliases. Aliases would leave two ways to write the same thing, which is exactly the confusion I want to remove. Renaming at every call site also means the compiler catches any spot that is missed, once the old names are gone from the enum. That enum edit and the remaining test files still need their own look.

Nothing in the logic of this file should move. Several branches must keep behaving as they do now:
- The non-EPP branch still marks the case NA with the EPP-only description.
- The validation entry still downgrades a FAIL to SKIPPED, and still validates only the first capture helper.
- With no capture, an NA result is still kept and anything else becomes SKIPPED.
- Subtest 2 still reports FAIL only when RP4 packets were seen but no response reached PASS, and SKIPPED when there were no RP4 packets at all.
- The EPT timing check still passes only when the gap exceeds 60, and the later DecodedVal == 11 check still overwrites that result.
- The digital-ping check still passes below 0.5, and otherwise reports OptionalNotPassed rather than FAIL.
- When no power transfer phase is found, only subtest 1 is added, as FAIL.

The comparisons matter more than the assignments. Three places here compare against a result: the check for qITest.TestResult == FAIL, the check for TestResult != NA, and the check for qITestResult2.TestResult != PASS. These must be renamed together with the code that sets those values. Otherwise, if the old and new names had different values, the downgrade, the NA preservation or the subtest 2 check would break. The same pairing applies in the neighbouring files, where SKIPPED is set and later checked to turn into Ignore. Anything that turns result values into text for reports or saved results probably needs checking too, in case display strings come from the member names.

A test should pin down outcomes rather than names. A non-EPP unit should end as NA and stay NA after validation with no capture. A run already at FAIL should end as SKIPPED. An EPP capture with an EPT gap above 60 and DecodedVal 11 should give PASS on subtest 3, and a digital-ping response time of 0.5 or more should give OptionalNotPassed on subtest 4. In a neighbouring case, a skipped run should still resolve to Ignore.